The nominal journal balance checks need to keep working now that the shared validation base expects a message's parameters as one collection. Both "tolerance is less than difference" and "journal does not balance" messages must still show the same values, in the same order.

In the balance validator, AddMessage gets its parameters as loose trailing arguments. When the difference is over RoundingTolerance, it reports the tolerance and the difference. When the journal does not balance, it reports the Narrative and the total credit and debit amounts. Other validators and FailureValidator are moving to wrap their parameters in an array, so the shared AddMessage probably no longer takes them as a variable argument list. The simplest fix is to do the same here: wrap each set of values in an array and keep the order exactly as it is, so the placeholders in the message texts still line up. I don't reword any message or change any check.

A null Narrative simply becomes a null element in the array, as it was before. I still need to look at the rest of the file, and the other validators in the project, for AddMessage calls that pass several loose values. A test should raise both failures and confirm the parameters arrive in the right order: tolerance then difference, and narrative, credit, debit.